If a player leaves a bus level partway through, some passengers already delivered, and then starts it again, the passenger count picks up where it left off. The replayed level then completes early or wrongly. Each new play of a level should count passengers from zero.

The static pssenger_done in passenger_stop_manage is deliberately not reset in Start. Start runs again each time the next stop is shown, so zeroing it there would wipe progress in the middle of a level. The existing comment admits the downside: the count survives if the level is left before completion. A static outlives the scene, so when the level is reloaded, the leftover value is added to the new count. Completing a level resets it, but abandoning one does not.

The component's lifetime matches a single play of the level, so I'll clear pssenger_done in OnDestroy, which runs when the scene is unloaded. Touching Start is not an option because of the per-stop reruns. The doc comment should now say that the count resets on completion and when the level is left. The test should finish part of a level with totalpassenger set to 2, load the mainmenu, replay, and assert that completion comes only after a full fresh count.